Placing a building with the mouse is unreliable. Two quick clicks on the build area, landing away from its middle, are taken as two separate clicks: each steps the area instead of confirming the placement. A double click made of two ordinary clicks a fraction of a second apart, anywhere on the area, should place the building, just as a true double click does.

The economy test places concrete through a Build helper that presses the Concrete2x2 button, clicks 0 0 and then double-clicks at 2.5 -2.5, the middle of the area. That only exercises the dedicated double-click event. It never covers the case the player actually hits: two plain clicks close together in time, off the middle, where a lone click probably nudges or steps the area toward the cursor. The fix is probably in the input handling for the build area, which needs to remember the last click's time and position and treat a second click soon after, at the same spot, as a double click that confirms. I'd rather do that than special-case the middle of the area, because the middle is where the bug does not show.

In the test, I drop the helper for this placement and click 3 -3 twice, 0.3 s apart. Then I assert that four Concrete cells appear and that credits drop to 975. In the windtrap part I lengthen the pause after click 0 0 from 1 to 1.5 s before the dclick. That is probably so the earlier click cannot pair with the later ones under the new timing. Other callers of the Build helper still need a look.